Several methods in the main menu code use vague local names that make them hard to read. The hero index used on the skill description and gear upgrade paths is named as if it were an ID, right next to an item `id`. The word-wrap snapshot is just "temp". The stat comparison helper takes two unnamed stats, so it is unclear which one is the new value and which is the reference. I want these names to say what the values are, so future edits to skills, gear upgrades and stat glows are less error-prone. Menu behaviour must stay exactly the same.

The skill description code and the gear upgrade branch both cast `DB.activeParty[selectedHeroSlot]` to an int and store it in `heroID`. That int indexes `DB.heroes.heroes` and is passed to `calculateSkillPrice`. In the upgrade branch it sits next to `id`, which holds the equipment item's id. Two id-like names for different things in a few lines is confusing, and it is easy to index the hero array with the wrong one. The value is "which hero in the roster", so I'll name it `whichHero`. Before I settle on that, I still need to check what the rest of the partial class uses for the same value, so the names match.

In the typewriter loop, `tempString` holds a snapshot of `descriptionBody.text` taken at a space. The code then appends the next word on trial and measures `descriptionBodyRend.bounds.size.x` against `descriptionMaxWidth`. After that it rolls back to the snapshot and appends either "\n" or the space. "temp" says none of this. `textBeforeWord` does, and the comment above the block names the variable, so I'll update that comment to match.

`statColoring` is the one I care about most. Its parameters are `stat1` and `stat2`. The branches treat them unequally: if the first is greater, the slot gets glow sprite 0, and if it is smaller, the text turns amber and gets sprite 1. So argument order decides whether a change shows as a gain or a loss, and the names give no hint. Renaming them `newValue` and `baselineValue` states the contract the comparison already assumes. I'll keep the conditions as they are, including the redundant `compare &&` checks. Tidying those is a separate job and would blur a pure rename.

A helper type or a reordered signature would be another option, but either would touch every caller for no change in behaviour. Renaming parameters keeps positional calls working as they are. The one risk is a caller that passes `stat1:` or `stat2:` as named arguments. That would stop compiling, so I need to search the class and the rest of the project for those before the rename. While I'm at it, I'll also check that each caller really passes the new value first. A swapped caller would be a real bug and belongs in its own fix, not hidden inside a rename.

The local renames are scoped to their own methods. I have to replace every use inside each scope, including the talent-point lock check, both `calculateSkillPrice` calls, and the `rank++` on equipment, so nothing still refers to the old name. Nothing else in the file or project should need to change, apart from the named-argument check.

A test should pin down that behaviour is unchanged. `statColoring` should give white text with no glow when values are equal or `compare` is false. A higher new value should give glow sprite 0 with white text, and a lower one amber text with sprite 1. The description wrap should still add a newline and prefix `trinketDetailsTarget` with "\n" when the trial word overflows. The upgrade path should still charge `calculateUpgradePrice` and raise the selected hero's equipment rank by one.